In the heatmap's hover tooltip, a cell that has tests but where the best value across the grid is zero (or otherwise not positive) gets a swatch colour computed from a division by that value. The swatch should stay a sensible colour in that case, not whatever a zero or negative ratio produces.

When the pointer is over a cell with at least one test, the tooltip's second line shows the formatted value and the test count, plus a swatch from Shade(_grid[row, col] / best). If best is zero, which probably happens when every recorded value is zero, that ratio is NaN or infinite. Shade then gets a meaningless input, and the swatch may throw, clamp unpredictably or look wrong. A negative best would also flip the ratio's sign.

I'd rather not rewrite Shade or how best is computed, since the cell-drawing code probably shares both. Guarding only at the tooltip is the smallest fix: when best > 0, keep the existing ratio; otherwise use Kit.Panel2 as a neutral swatch. The empty-cell branch with no swatch stays as it is. A test should hover a populated cell in a grid whose values are all zero and check that the swatch is Kit.Panel2 and that nothing throws. It should also check that a positive best still gives the shaded swatch.